The existing job test only checks that the dyno's startup commands (download speed and acceleration settings, then start and stop auto-load) come back with ERROR_NONE. Toggling the absorber and switching the motor on and off are never exercised. The test should cover both, so these controls are proven to reach the rig and report back their new state.

Right now the test sends a known series of commands (DOWNLOAD_SPEED, DOWNLOAD_HOT_SPEED, the DOWNLOAD_ACCEL and DOWNLOAD_HOT_ACCEL pairs, START_AUTO_LOAD, STOP_AUTO_LOAD), compares the command words the rig received against that list, and asserts that every reply ends in ERROR_NONE. It stops there, so nothing tells me whether setting Dyn.AbsorberEnabled or calling Dyn.SetMotor actually makes a round trip through the rig and changes the state the code reports. I want that covered too.

I'll extend the same test rather than start a new one, since the rig is already connected and initialised at that point. The answers come back asynchronously, so each assertion goes through Rig.WaitFor with a predicate instead of reading the value straight after the set. I'll do both directions for each control: absorber on then off, and motor on (expecting MotorStatus.Enabled) then off (expecting MotorStatus.Disabled). Going both ways keeps a flag that sticks in one state, or an initial default that happens to match, from passing by luck. The rig probably has to answer these commands already; that still needs a check before I rely on it.